The genome row prefab is set up by repeating, field by field, the same sizing that the inventory row prefab gets. Both rows need the same slot counts for texts, images, buttons and objects. Two copies of these numbers will drift the next time a list starts filling in one more slot, and then one of the prefabs quietly breaks. The same kind of copying also shows up in the start tests, where each test class keeps its own identical way of reading the shown alerts. The row setup should live in one place, with the prefab name the only thing that differs.

Right now InventoryRows loads the "InventoryRow" prefab through GameAssets.ViewPrefab<InventoryItem>. It then sizes textItemsTMP to 8, textItems to 5, imagesItems to 13, buttons to 2 and gameObjects to 4. After that it groups images and walks the scene hierarchy. The genome setup further down loads "GenomeRow" and runs the same five Wiring.Sized calls with the same counts. Only the prefab name differs.

I'll pull the load and the sizing into a helper, InventoryRow(string name), that returns the InventoryItem. InventoryRows will call it with "InventoryRow" and keep its extra steps: GroupedImages(row, 3) and the hierarchy pass. The genome code will call it with "GenomeRow" and keep its GenomeHoverInfo wiring and the cloning menu hookup. I'm keeping GroupedImages out of the helper because the genome path never called it, and I don't want to change what that prefab gets. Returning the row, instead of sizing in place, lets each caller go on with its own wiring.

The tests have the same problem. OilStartTests, ExpeditionStartTests, CrewLifeStartTests and EconomyStartTests each hold a private copy of Alerts(). I'll move one protected static Alerts() into the StartTest base class and delete the copies. EconomyStartTests wrote Example.GameAssets with the namespace; the base version uses plain GameAssets, so StartTest probably already has the right using. The alert assertions in these tests should still pass unchanged. The genome and inventory tests should still find every slot index they fill.